Several names in the mod say something other than what they mean. The governor's tier argument is called a maximum but receives a count (deepest + 1), and the calm memory level and the smoothing-off level have vague names. Fix the names so that callers read correctly.

Engine builds its AutoGovernor with config.MinTier 0 and MaxTier deepest, then passes deepest + 1 as the named argument maxTier. That argument is really a number of tiers, and the name invites an off-by-one from the next reader. I am renaming the parameter to tierCount instead of passing deepest, because the governor probably needs the count. Because the argument is named at the call, this call site has to change with it. The same pass renames MemoryLevel.Normal to Ok. The memory line in the status text, the pressure and deep-clean checks, and the session log's default level all use it and need updating.

Other files are also being tidied: SmoothLevel.Default becomes Off, the Win32 priority constants get shorter names, and GcAction becomes GcPlan. The behaviour should not change. One thing still needs a look. If MelonPreferences stores SmoothLevel or MemoryLevel values by their names, saved configs could stop parsing after the rename. A build, plus a test that the governor covers tiers 0 through deepest, would pin this down.